The project-planning page's code-behind is cluttered with redundant conversions. It calls `.ToString()` on values that are already strings, wraps formatted strings in `Convert.ToString`, passes `DateTime` values through `Convert.ToDateTime`, and casts `DayOfWeek` to `int` before comparing it with another `DayOfWeek`. The clutter makes the date and scheduling logic harder to read and review, and it suggests type mismatches that are not there. I want these spots simplified. Every computed value, date string, SQL text and Sunday/holiday count should stay exactly as it is today. Nothing the user sees should change.

The page does a lot of date arithmetic: PDC dates, task end dates, Sunday counting and holiday shifting. Much of it is wrapped in conversions that do nothing. `txt_total_days.Text.ToString()` and `txt_per_stageCost.Text.ToString()` call `ToString` on a string. So do `lbl_stageid.Text.ToString()` in the two delete handlers, `EditButton.CommandArgument.ToString()` and `cur_date.ToString()`. `System.Convert.ToString(enddate.ToString("dd/MM/yyyy"))` converts a string to a string. `System.Convert.ToString(ndt).ToString()` formats the date and then calls `ToString` on the resulting string. `Convert.ToDateTime(dss)`, `Convert.ToDateTime(end_date)` and `Convert.ToDateTime(cur_date1)` receive values that are already `DateTime`. The Sunday checks cast both sides to `int` before comparing two `DayOfWeek` values.

None of this changes behaviour. It just makes a reader stop and wonder whether a parse or format is hidden in there. That matters in date code, because that is where real culture-dependent parsing happens. I want the conversions that do real work to stand out: the `ParseExact` calls, the `"MM/dd/yyyy"` round-trips and `Convert.ToDateTime` on text box input.

My plan is to remove only the wrappers that are provably identity operations, and leave every real conversion alone. I will not drop `Convert.ToDateTime(cur_date1.ToString("MM/dd/yyyy"))` where `sdate` is first assigned. That call formats and re-parses, which strips the time part and depends on culture, so it is not a no-op. For the same reason I keep `Convert.ToString(ndt)` itself, because that is what formats the date for `txt_enddate`. I also resist a broader refactor of the date handling, such as replacing the string round-trips with `DateTime.Date`. That would be a behaviour change under another name and belongs in separate work.

The edge cases turn on null handling. `ToString()` on a null string throws, while `Convert.ToInt32(null)` returns 0. So dropping the call could in theory turn an exception into a silent zero. `TextBox.Text`, `Label.Text` and `LinkButton.CommandArgument` return an empty string rather than null, so this never comes up here. For the `DayOfWeek` comparisons, comparing the enum directly uses the same underlying values as the `int` cast, so the Sunday conditions are unchanged. `Convert.ToDateTime` on a `DateTime` returns the same value, so assigning directly is identical.

One call site needs a real check. `add_task_details` now receives `endate` instead of `endate.ToString()`. That only compiles unchanged if `endate` is already a string there. It probably is, but I need to confirm its declaration and the parameter type before relying on it. Likewise, `end_date` and `cur_date1` must be `DateTime` in the two scheduling methods, for the direct assignments to `edate` and `sdate` to compile. `cur_date1.ToString("MM/dd/yyyy")` strongly suggests that for `cur_date1`. Nothing outside this file should need to change.

There is no new behaviour to test, so any test should pin down that the output is the same. For a given start date, total days, user holidays and weekly-off configuration, the PDC text box should hold the same formatted end date as before. The task end date passed to `add_task_details` should be unchanged. Sunday counts should match for ranges that start on, end on and span Sundays. The delete handlers should still produce the same SQL text for a given label value.